The bill payment listing fails to load: both paged queries that fetch a bill's payments error out in the database instead of returning rows. Separately, the record access check for users without direct access behaves backwards. When the updater is in one of the creator's user groups, the check refuses access. When the updater is not, it lets the action through. The lookup of the current user in that path is also malformed. Payments should list correctly, and only users who share a group with the record's creator should get through the access check.

Two methods build almost the same batch of SQL for a bill's payments. Each sums AmountPaid, returns balance totals from BillTracker, and then selects a paged union. In the first half of the union, BillPayment is aliased as b and joined to a derived table from lkpPaymentCodes. But the ROW_NUMBER window orders by BillPayment.PmtCount. Once a table has an alias in a FROM clause, SQL Server no longer binds the bare table name in that scope. So the multi-part identifier cannot be resolved, and the whole batch fails. That is why the payment list does not load from either method.

The fix is to order the window by b.PmtCount, the alias the rest of that SELECT already uses. The second half of each union selects from BillPayment with no alias, so BillPayment.* and its columns are fine there. The outer ORDER BY PmtCount sorts the derived table BillPmts and needs no qualifier. I could drop the alias and spell out the table name everywhere, but the join and the WHERE on b.BillTrackerFK already use b. Changing the one stray reference is the smallest correction. The same edit is needed in both methods, because the window clause is identical in each. Nothing else in those query strings changes.

Further down, the no-access path runs when LC is null or empty. It loads the current user's UserData row, filtering on the session's UserEntryID and SecKey, the creator's id, and IsDeleted and IsActive. The IsDeleted comparison is built as 0.ToString() followed by a literal starting with "o and IsActive=". That produces "IsDeleted=0o and IsActive=1", which is not a valid predicate. The query most likely errors, or at best never returns the intended row. Removing the stray character gives "IsDeleted=0 and IsActive=1", which is plainly what was meant.

The more serious problem is the condition after that. The group query returns 'Exists' when C.UpdatedBy is an active, non-deleted user assigned to one of the groups that O.CreatedBy also belongs to. Otherwise it returns 'NO'. The code throws CRUD.EXCEPTION.NO_ACCESS_TO_RECORD when the result equals "Exists". That punishes exactly the users who share a group and passes everyone else. It should throw when the result is not "Exists". The null and empty-rows guards should keep throwing as they do now, so a missing result is still treated as no access. Comparing with != "Exists" also covers any value other than 'NO'. That is stricter than testing for 'NO' alone.

These three fixes are independent, but they matter together. With the malformed UserData filter fixed, LU can actually be populated. The group check inside that branch then really runs, so its inverted logic would suddenly start rejecting legitimate group members. Fixing the predicate without fixing the comparison would make behaviour worse, so both belong in the same change. I should still review whether other query strings here have similar alias or concatenation slips. That is outside this change.

For tests, the two payment methods should return rows for a bill tracker with payments, without a SQL error, and the RowNun ordering should follow PmtCount. For the access path, set up an updater who shares a user group with the creator: the operation must succeed. Set up an updater with no shared group: it must throw NO_ACCESS_TO_RECORD. Also pin down that the UserData lookup returns the active, non-deleted user row when the session values match.